Some column descriptors in this schema file carry options that do not match how the columns behave. A derived text column is flagged only as not persisted, and an integer column that callers must not edit carries no restriction at all. Code that reads these options to decide what is editable or saved then treats them wrongly.

The text descriptor just before ProjectKeyColumnDescriptor is declared with the Latin1_General_CI_AS collation, an empty-string default and DataColumnDescriptorOptions.NotPersisted. That flag only says the value is not written back. It does not say the value is calculated, so consumers cannot tell it apart from a plain transient field. I am switching it to CalculatedField. The integer descriptor just before ActivityActivityClassKeyColumnDescriptor has a DBNull default and uses None. I am giving it NotEditable so that editing layers leave it alone. I am not adding NotEditable on top of the calculated column, because each descriptor should state its role once.

Other schema files are being retagged too, but with other flags. I still need to confirm that the options enum defines CalculatedField and NotEditable, and that everything checking NotPersisted or None also handles the new flags, probably in the update builders and grid binding. A test should assert each descriptor's Options value. It should also check that both columns are left out of generated updates and treated as read-only in editing.